Validation code in the community entities still resolves the language service through the service locator in `Fenlalio.CommonLibrary.AOP`. Every such lookup should go through the `Fenlalio.CommonLibrary.Common` service locator instead. That keeps translated validation messages resolving from one consistent place across all entities.

In the PageRedirection validation, when the `ActiveUntil` node is being validated and `ActiveUntil` is earlier than `ActiveFrom`, the code resolves `ILanguageService` through `Fenlalio.CommonLibrary.AOP.ServiceLocator`. It then translates the `ActiveUntilGreaterThanOrEqual` message key for the current transaction's language and adds an error message. The translation call, the message key and the condition are all fine. Only the locator being used is the outdated one. I'm changing the fully qualified reference to `Fenlalio.CommonLibrary.Common.ServiceLocator`, which is the namespace `ILanguageService` already lives in. I'm leaving the type and the `GetService` call shape as they are.

The same pattern turns up in Directory, Advertising, Common and Companies validations, so this has to be applied everywhere the AOP locator is used. A project-wide search for `AOP.ServiceLocator` should find any leftovers. A test should check that an `ActiveUntil` earlier than `ActiveFrom` still yields the translated error on the `ActiveUntil` node, with the service resolved through the Common locator.